The startup sound controller creates its three audio sources by calling the non-generic AddComponent and casting the result by hand. That pattern is noisy and hard to read. The code should get the same three configured sources in plain, typed form, with no change to how they play.

In Start, bgMusic, buttonSound and hurdlesSound are each created with AddComponent(typeof(AudioSource)) and wrapped in a double-parenthesised cast to AudioSource. The generic AddComponent<AudioSource>() returns the typed component directly, so the cast goes away and the type is checked at compile time. Nothing else in Start changes: the menu clip still loops at 0.5 volume and plays at once, and the button and hurdle clips are still assigned at 0.5 volume without playing. The order of creation stays the same, so the three sources are still added to the game object in that order.

The same cleanup fits the callers that look this controller up. The settings and bike scripts cast FindObjectOfType through Object and then to the script type, and that double cast can become a single one. There is no new behaviour to test. A quick check should confirm that the three sources still exist with their clips and volumes, and that the menu music still starts looping.